In AudioManager and MenuHandler, the array from Camera.GetComponents<AudioSource>() is called audioClips, and the loop variable is a bare i. Both names mislead: the array holds AudioSource components, not clips. I want clearer naming in both scripts, with behaviour unchanged.

In Start, AudioManager fills audioClips with every AudioSource on Camera. It then loops with `i` and assigns planeCrashing or soundtrack by matching `i.clip.name`. MenuHandler does the same and also matches "home runners_gameover" to set gameOver. The name audioClips invites confusion with AudioClip, especially since the loop reaches into `.clip`. The bare `i` suggests an index, not a component. I'll rename the field to audioSources and the loop variable to `source` in both scripts so they keep reading the same.

This is a rename only. The clip-name strings, the if/else order, and the existing comments about renamed clips stay as they are. I'm not fixing the fragile name matching or the null clip case here. Both fields are private in the lines I'm touching, so serialized inspector data shouldn't be affected. I should still search the project for other uses of audioClips. Nothing new needs a test, but I'll check in play mode that the same sources still get assigned.